In the numeric text box control, setting the value to null leaves the old text showing instead of clearing the box. Typing a negative decimal such as "-3.5" also fails to parse and wipes the value. Null should show an empty box, and negative decimals should be accepted.

Right now SetText returns early when _value is null without touching Text, so whatever was displayed before stays on screen even though the underlying value is gone. The display and the value get out of sync. The fix is to assign string.Empty to Text before returning. That matches what a user expects when a value is cleared. I should check whether setting Text fires a change handler that re-parses the empty string, since that could feed back into the value. An empty string probably fails TryParse and clears the value again, which is harmless here.

In the Decimal branch, decimal.TryParse is called with only NumberStyles.AllowDecimalPoint. That rejects any sign, so negative input never converts and the value gets cleared. Adding AllowLeadingSign fixes this. I am deliberately not switching to NumberStyles.Number, because that would also let in thousands separators and surrounding whitespace. Those stay rejected, and I'll update the comments to say so.

The provider is still null, so the current culture decides the decimal separator and the sign symbols. The other numeric types may have the same sign problem and still need a look. Tests should pin down four things: "-3.5" parses to -3.5, "+2" is accepted, " 1.0" with a space still clears the value, and assigning null leaves Text empty.